A few ball speed rules misbehave. When a ball slows down, it is supposed to reach the tier's lower speed when the slow-down timer ends, but for any mass above 1 it stops short. A kick at the kicker's last tier always goes one tier higher, even past the highest tier in use, so Devestating can turn into a tier the game mode doesn't use. Also, the note on the impact-winner check has its signs the wrong way round.

In the Lerp case of the speed-state handling, `_timer` is set to the state's lerp duration divided by `ItemController.mass`. Then `decelerationSpeed` is computed as the gap between `currentSpeed` and `GetDecreasingSpeedFromState()`, divided by `_timer`, and then divided by mass again. Over `_timer` seconds that removes only the gap divided by mass, so a heavy ball never reaches the tier's lower bound. The comment even describes this as intended. Mass already shortens the timer, so the rate itself should just be gap over `_timer`. For mass 1 nothing changes, which matches the comment's example of 20 falling to 12 over 2 s at 4 per second. I'm dropping the second division and the sentence that justified it.

In `GetThisKickSpeedStateFromPriority`, equal priorities always increment `otherPriority`. I want to increment only while it is below the top priority in use: 4 when `gamePhysicData.useUnstoppableSpeedState` is set, otherwise 3. At the top, the call should fall through to the rest of the method, which I expect leaves the tier unchanged. The test should confirm that. I'm also updating the summary. A test should cover a kicker who was Devestating (priority 3) without Unstoppable staying Devestating, and, with the flag on, one who was Unstoppable (priority 4) staying Unstoppable. Because the flag is shared physics data, the test must restore it in a finally block. Finally, the winner-check doc comment should say positive means the first ball wins. I still need to check that against the method body and its callers before trusting either version.